Tests that simulate a left mouse-button press currently pass the raw number 513 (or 0x201) as the message ID. A reader has to know the Windows message table to see that this is a button press. The tests should use the named left-button-down message so the simulated click is readable at a glance.

The form test posts a click to Button1 with MessageQueue.Post using 513 for the press and 514 for the release. ShowModal then delivers both and closes the form. Other test files do the same thing: one posts 0x201, another passes 513 to Perform. So one message is spelled two different ways and never by name. I'll import Borland.Vcl.Units.Messages with a static using, the same way in every test file, and write WM_LBUTTONDOWN where the press happens. A local constant per file would drift, and qualifying the name at each call would be noisy. The release stays 514 or 0x202 for now. Messages probably has a button-up constant too, but I'm keeping this change to the press only.

Nothing should change at runtime, because WM_LBUTTONDOWN is probably the same 513 value. The existing assertions pin that down: ShowModal returns 1 and Shown and Clicked are both 1. Those must still pass. If they do, the name resolved to the right message.